Signing up leaves database connections open whenever something goes wrong. The registration handler opens its connection, inserts the new user, and creates that user's bill row, but it only closes the connection after both steps succeed. If a step throws, for example because of a constraint violation on the user insert, a bad value, or a failure creating the bill, the connection stays open. Repeated failures can exhaust the pool and break the site for everyone. The connection should always be closed after registration runs. On success, the user should still land on the bill page as before.

Right now the handler calls connection.Open, builds the parameterized INSERT into users with OUTPUT Inserted.ID, and casts the result of ExecuteScalar to int. It then runs a second command inserting a bills row with amount 0 for that id, and only then calls connection.Close. Anything that throws in between skips the Close. That includes AddWithValue, password.Hash, the int cast (for example if ExecuteScalar returns null), or either ExecuteNonQuery/ExecuteScalar call. The pages that check isAdmin have a related problem: they call Response.Redirect while the connection is still open. In classic ASP.NET that redirect probably ends the request by throwing, so I'm closing the connection just before redirecting there too.

Here I'll put everything between Open and Close inside a try and move connection.Close into a finally. The connection is probably a shared field created elsewhere on the page, so wrapping it in a using block would dispose an object other code may still rely on. A plain finally keeps the existing ownership and only guarantees the close. newUserId has to be declared before the try so it is still in scope afterwards. The lines that set Session["user_id"] and call Response.Redirect stay outside the try/finally, after the connection is already closed. That way the redirect's own exception never interacts with the cleanup. I'm adding no catch: errors should still propagate as they do today, just without leaking the connection.

A test should make the user insert fail, for instance with a duplicate username if a unique constraint exists, or by forcing ExecuteScalar to throw. It should then assert that the connection state is Closed and that the original exception still surfaces. A second test should confirm the happy path: a user row and a zero-amount bill are created, Session holds the new id, and the redirect to bill.aspx happens with the connection closed.